The code generators carry casts that add nothing: a null argument cast to Short, stack fields cast to Vector just to call iterator, visitors cast to MetaElementVisitor, small literals cast to short. They clutter the code and hide intent. We want them gone without changing what is generated.

In the C++ program generator, the three-argument generate forwards to the four-argument overload with (Short)null. The namespace helper casts namespacePath to Vector before calling iterator. Other generators follow the same pattern with tbHierarchieStack, hierachy and segments, with accept((MetaElementVisitor)this), and with (object) before type checks. The stacks are probably typed as a Stack or other Vector subtype, so the Vector casts only repeat what the declared type already gives. I'll drop these casts everywhere they are redundant, not just in this file.

The one case to check is the bare null. If generate has another four-argument overload whose last parameter is also a reference type, dropping (Short)null makes the call ambiguous or binds it to the wrong overload. I still need to confirm there is only one. The same goes for accept overloads and for the ElementMessageContext constructor taking plain int literals. A compile plus a comparison of generated output before and after, including namespace strings, should show nothing changed.